The shared URI helper no longer guesses the scheme when it turns a string into a directory; every caller now has to say which kind of location it means. The update manager's standard folders come from a user-supplied path and from the PG5 directory lookups: common documents, common local documents, library, local application data, firmware, Fupla templates and sample projects. These must keep resolving to ordinary local folders. This matters because the download, install and firmware-archiving code relies on them as disk paths. The controller should build again and behave as before.

Each lazily built directory property in this class works the same way. It takes a path string from a reflected PG5 call such as getFirmwareDirectory or getLibraryDirectory, or from the user-supplied pathNotValidated. It passes the string through UriInfo.SetAsDirectory and wraps the result in a new UriInfo. The user path is the only case inside a try/catch, so a bad value there falls into the catch instead of escaping. None of these calls says what kind of location the string is. That was fine while SetAsDirectory took a single argument.

UriInfo is now being reworked. The view code is moving to new ProcessStat and ProcessExceptionOption names, and SetAsDirectory wants the scheme passed in. Every string this class handles is a local folder path, and nothing here is ever an HTTP or FTP source. So I pass UriInfo.Scheme.File at all eight call sites. The surrounding logic and the try/catch stay as they are.

I could give SetAsDirectory a default scheme of File, so these callers compile unchanged. Or I could add a separate file-only helper. I prefer the explicit argument. The same helper probably also serves the download side, where the source may be remote. A silent default would hide a decision that is worth seeing at each call. Passing the scheme keeps this class's intent plain, and it matches how the rest of the UriInfo migration reads.

Some edge cases still need a look. The reflected calls are cast straight to string, so a lookup can hand back null. Whether SetAsDirectory with the File scheme throws, returns null or builds something odd for null or empty input needs checking. Only the user-path branch is guarded. Paths with a drive letter, a UNC prefix, or an existing trailing separator must all come out as the same local directory as before. Because the scheme is now fixed, a UNC share should probably be treated as a file location rather than mistaken for a host. I should confirm that in UriInfo. The other callers of SetAsDirectory elsewhere in the solution have to be updated in the same pass, or the build breaks.

A test should pin down that each property yields a UriInfo whose FullName is the expected local folder, written the way the file system reports it. The new MoveFwDocument depends on this. It lists files under FirmwareDirectory.FullName and builds the archive target by cutting FullName.Length characters off each file path. If FullName gained a scheme prefix or changed separator form, that offset would be wrong and documents would land in the wrong place. A test should therefore cover a firmware folder with a document in a subfolder. It should check that the document ends up under the same relative path in the archive, and that a UNC-style or trailing-slash input still produces a plain directory path.